The demon creation tool, opened from Outils > Création d'entité démoniaque, has three gaps. Saved demons never appear in the choice list. Picking one would not load it back onto the sheet anyway. Manifestations and similar effects cannot be applied in a form that removing them later exactly reverses. Undoing an effect that changed nothing also pops up a spurious message box. A user should be able to build a demon, add and remove minor manifestations, save it, choose it again from the list with every value intact, and print it.

Today the tool can only take effects away. `Oter_effet_démon` splits a "/"-separated string and reverses each entry by its kind. Any kind it does not recognise lands in `Case Else`, which shows "oter effet démon" followed by the kind. Nothing in the tool applies the same kinds of effect and keeps a record of what it did. Adding and removing manifestations therefore cannot be symmetric, because the undo has no trustworthy list of what was actually changed.

I want an apply step that takes the same vocabulary and returns exactly what it changed, in a form the existing undo can consume. For "comp" and "trait", a "= N" raises the value to N, so I record only the difference, and nothing at all if the difference is zero. A talent the demon already has is left out of the record, so removing the manifestation later does not strip a talent the demon had before. "niveau psy" records the signed difference, whether it was a set or an add. "note", "id arme", "don majeur" and "étape 5" go into the record unchanged. For "discipline" and "pouvoir psychique" with "au choix", I fill `Choix` with the options not yet owned. I skip the "mineur" entry when the choice is a discipline. When a discipline is named in the third field, I offer only powers from that discipline. The choice is asked N times, and each chosen id goes into the record. If the user cancels, the id stays empty and nothing is added. Keeping the logic next to the undo is better than scattering it through the button handlers, because the undo is already the specification of the format.

An effect that changes nothing now returns an empty string. Once that is stored after its marker, the undo will meet an empty entry and fall into the message box. So the undo needs an explicit empty case that does nothing.

`Remplir_combobox` binds `DataSource` to an empty `ArrayList` and only then fills it. An `ArrayList` sends no change notifications, so the combo probably never shows the items added afterwards, which would explain why saved demons never appear. I move the binding after the loop. The list still ends with `SelectedItem = Nothing`, so no demon is preselected.

Choosing a demon then needs a `SelectedIndexChanged` handler. It creates a fresh `démon_darkheresy`, loads the file named by the item's id, and fills each child element through `Remplir_propriété`, which has to become public in its module. After that it calls `Afficher_démon`. When the selection is cleared, the handler calls `Effacer_démon` instead. There is one trap: saving refills the list and resets the selection, and that would wipe the demon being edited. The handler therefore acts only when `mode` is "read".

The main window also needs the menu item to open the tool as an MDI child. A test should drive the whole path with DH chosen. It creates a "démon mineur" of khorne, type "sanguinaire". It adds two minor manifestations and checks that "Assaut acharné" shows up in the talents. It removes one manifestation and checks that the talent is gone. It saves to Data/persos and closes. It reopens the tool and picks "Test Croc" from the combo. It then checks the name, type, CC total, an allegiance label of "20", the single remaining manifestation and the minor manifestation count. Finally it generates the PDF and checks that no temporary PDF is left behind, cleaning up the files afterwards. To reuse the dialog answers, `ChapitreTests.Répondre` must become Friend. Message boxes from saving are handled by wrapping the click in `Avec_messages`, instead of the chapter timer closing them.